Downloaded trades are still checked against the limits when the user is not logged in to BOW. The trade processor should no longer hand the repository's limits collection to that check. It should name the limit set it wants, so it stops depending on that shared field.

Today the trade processor checks each downloaded trade against the limits only when MainWindow.GETInstance.IsBOWLoggedIN is false. It calls CommonFunctions.ValidateLimit with the RepositoryMW.limits collection itself, then 0, SharedMemories.Limit.TRDDNLD, the segment from GetSegmentID(tradeUMS.ScripCode), and the trade. Passing the live collection ties this caller to the repository field. The plan is for the validation to find the limit set from a name, so I pass the string "limits" in its place and leave every other argument and the BOW guard exactly as they are.

ValidateLimit's first parameter probably has to become a string, and every other caller needs the same update; I still need to check them. A string key can fail quietly if it does not match what the validation looks up, so a test should confirm two things. With IsBOWLoggedIN false, the trade is validated under TRDDNLD against the same limits as before. With it true, no validation runs.